The result codes written to the task log for application delete targets come from an older vocabulary that no longer matches the result categories the console reports elsewhere. The log should use the same consistent, current set of outcomes, so operators read "not installed" and generic failures the same way across tasks.

When this code builds a TaskLogApplication target, it seeds Result with ApplicationResultType.Failed. Then, for a non-package target, it records ApplicationResultType.NotFound in two places: when the application has already been deleted, and when no native application is found. Both of those paths only log a WARN. The sibling step classes are moving to a consolidated result set: Failed becomes Others, DIS_InstallError becomes InstallApplication, Deleted and DIS_AppDeleted become AlreadyUninstall, and DIS_ClearBeforeInstall becomes SuccessNecessaryToReboot. This target builder therefore has to follow, or its entries will be the only ones still written in the old terms.

I map things one-to-one instead of rethinking the logic. The default becomes Others, and both "nothing to delete" branches become ApplicationNotInstalled. That is probably the closest match to NotFound, and it keeps those targets apart from genuine errors. The control flow stays the same. I still need to check for any remaining references to the old members in the other files that change with this one, and for consumers that compare against them, such as the UI mapping or resource strings. A test should cover three cases: an untouched target reports Others, and a deleted app and a missing native app each report ApplicationNotInstalled.